The urn and healer tests don't show that a zone spawns these props by itself. Each test builds a spawn point by hand, puts it a short way in front of the hero and spawns the prop there. If a zone's spawn data stopped producing urns, corpses or healers, the tests would still pass. I want them to use the props the zone actually placed at its own points. For the healer case, the zone used should be one whose data asks for both corpses and healers, and the test should confirm that both kinds are standing there.

Right now `SmashUrn` and `SmashHealer` both call a private `Spawn` helper. It creates a new `DestructibleSpawnPoint`, sets its type, places it at the hero's position plus 25 units along the hero's forward direction with unit scale, and links it to the manager. It then appends the point to the manager's `GetSpawnPoints()` list and calls `Spawn()`. This proves that a point can spawn a prop. It does not prove that entering a zone gives the hero any urns, corpses or healers. A zone that loaded no such points would still pass, which is the gap I want to close.

I'll remove the helper and read from the zone's own managers. For the urn, I take the first point that is `inUse` with `destructibleType == Urn` from `destructibleSpawnManager`. If there is none, `First` throws, which is an honest failure. For the healer, `EnterWithProgress` probably doesn't guarantee a zone that has healers. So I'll enter a specific zone by its feature id, one whose spawn data calls for corpses and healers, and keep it in a local. Before touching the healer, I'll assert that both `corpseSpawnManager` and `healerSpawnManager` hold at least one point that is `inUse` with a non-null `destructibleGo`. That catches the case where a point is marked used but nothing was instantiated. After that, the healer is the first in-use point's controller.

These props now sit at their authored positions, not 25 units ahead, so they may be far from where the hero starts. The existing `StandBeside` call, which brings the hero to within 1.5 of the healer, should cover that. It still needs a look to confirm it works at arbitrary distances. The urn flow presumably relies on the same positioning. Setting `Hero.currentLife` to half of max stays as it is, so the healer's effect can still be observed afterwards. `System.Linq` needs importing for `First`.

The tests should pin down three things. The zone's own managers hold live, in-use points of the right type with game objects. Tapping those real props still breaks them and fires a `DestructibleQuestEventArgs`. The healer zone has both corpses and healers present. A companion check in the spawn tests, confirming that every zone holds at least the corpse and healer point counts its spawn data asks for, covers the zones this test doesn't visit.